Several clone methods (panels, object types, ribbon items, ribbon panel sources, quick access toolbars) each repeat the same code for placing a copy before a given item, or at the end. Pull that placement into one shared place so every clone behaves the same and fixes only need one edit.

Right now every Clone method contains the same five lines. If insertBefore is null, the index is -1. Otherwise the index comes from IndexOf on the collection. A negative index means Add, and anything else means Insert at that index. It is copied word for word across at least five collection classes. I want one static helper on CustomizationListView, next to IdOf and UniqueName, which the clone code already calls. I'll type it against IList so any of these collections can pass itself in. That probably works because they implement the non-generic interface, which I still need to confirm for each one.

The behaviour has to stay exactly as it is. A null insertBefore, or one that isn't in the list, appends. A found item means the copy goes in at its index and ends up just before it. Each call site keeps its own order of work. For example, the QuickAccessToolbar clone inserts first and only then copies properties and makes the name unique. A small test should cover all three cases: null, missing, and present.